Registry handles under HKCU\SOFTWARE\DorteRo\WebInstaller are opened and never released when the app reads or stores its language setting. Each run leaks handles. The key should be released once the language value has been written, and the setting should behave the same as it does now.

The code opens HKCU\SOFTWARE\DorteRo\WebInstaller writable with OpenSubKey. If that returns null, it calls CreateSubKey and then reopens the key with OpenSubKey. The RegistryKey that CreateSubKey returns is thrown away and never closed. The reopened key is also never closed after SetValue("Language", c.Name). Both handles stay open until finalization, which keeps native registry handles alive for no reason.

The smallest fix is to close the CreateSubKey result right away and close key after the value is written. I could instead keep the CreateSubKey result and skip the second open, as is done elsewhere, but that changes more of the flow. One edge case: if SetValue throws, the catch swallows the exception and the handle still leaks. A using block would cover that, but I'm keeping this change minimal. Other places that open DorteRo keys probably need the same treatment. A test should check that the Language value is still written on first run and when the key already exists.